The test checking that a six-digit birth date from this century is read as 20xx runs the whole import with a test invoker and empty settings. That ties a date-parsing check to unrelated import plumbing. It should test only how a GDT file's birth date is read.

Today SixDigitBirthDateOfThisCenturyIsReadAs20xx passes the GDT bytes straight into Import with a TestInvoker and an empty settings dictionary. It takes the single order from Data and compares its patient's DateOfBirth with 15 March 2022. The thing under test is only the two-digit-year rule for field 3103 with value 150322. Routing it through Import means a change in the invoker, the settings handling or the order mapping could break this test, and the failure would say nothing about dates.

I plan to write the same bytes into an order.gdt file in the test's folder, which is probably the temporary directory the class already sets up and cleans. Then I parse that file with GdtReader's ParseGdtFile and assert on the patient's DateOfBirth. The GDT lines, the expected date and the DateTime? cast stay as they are. ParseGdtFile reads from disk, so writing the file first is the simplest route, and it uses the same reading path that real imports take. The test still pins down that 150322 becomes 2022-03-15 and not 1922.